The Canvas event handlers in the DrawControl namespace use confusing parameter names. The sender is called `e` and the event args are called `o`, the reverse of the usual .NET convention. In GetContextMenuType the locals are opaque names such as `lowerBase`, `rv` and `flagType1` through `flagType5`. The code is hard to read and easy to misread when someone maintains the context-menu or input logic. I want these handlers and that method to read clearly, following standard conventions and using names that say what each value means. Behaviour must stay exactly the same.

Every Canvas handler (Resize, Paint, MouseDown, MouseMove, MouseUp, DoubleClick, KeyDown) is declared as `(Object e, XxxEventArgs o)`. Anyone used to WinForms reads `e` as the event args, so a line like `o.Button == MouseButtons.Left` looks wrong at first glance even though it is correct. I want the conventional `object sender, XxxEventArgs e` signature. The bodies never use the sender, so renaming the args to `e` touches only references to `o`. None of the handlers has a local called `e` that would clash.

GetContextMenuType takes a `Point e`, which is worse still, since `e` is not an event at all. I'll call it `point`. The method walks graphList and, for every graph where GetHandleNumberForPoint returns 0, sets `rv`. It keeps the first such graph in `lowerBase` and presumably gathers selected hits into `list`. If something was hit and nothing selected was collected, it unselects everything, selects that first hit, refreshes, and inserts it. I'll rename `rv` to `hit` and `lowerBase` to `topmostHit`. I'm assuming that index order in graphList puts the topmost graph first, which fits "first hit wins", but I should check GraphList's draw order. If it draws from the end, index 0 is drawn last and is the topmost, and the name holds. Otherwise `firstHit` would be the more honest name.

The flag variables carry the real meaning. `flagType5` records whether any GraphPointer is in the list, `flagType4` any GraphPicture, `flagType1` whether the current item is GraphText, `flagType2` any text, and `flagType3` any line, arrow, rectangle, ellipse or freehand shape. These become `hasPointer`, `hasPicture`, `isText`, `hasText` and `hasShape`. The `? true : false` suffixes do nothing, because `is` already yields a bool, so I'll drop them. In the shape expression the ternary binds looser than `||`, so it wraps the whole disjunction. Removing it keeps the same grouping. `rv == true` becomes plain `hit`.

The return codes have to stay the same. A picture returns 1. A pointer returns 2 if there is no text or shape, otherwise 1. Text returns 3 when there are no shapes. I'll leave that control flow exactly as it is, including the odd spot where the "no selected hit" block sits inside the loop. That block runs on every iteration once there is a hit and `list.Count` is 0, and after the first insert `list.Count` becomes nonzero, so it fires once. Restructuring it is tempting, but this work is a pure rename and the hunk stays behavioural-neutral.

Nothing outside the file should need to change. The handlers are private and probably wired up by `+=` in InitializeComponent or the constructor, and delegate subscription doesn't care about parameter names. GetContextMenuType is private too, so its callers are all within this class, including the MouseDown path. I should still grep for named-argument calls and reflection uses, though none are likely.

For tests, a right-click on a whiteboard should still produce the same context menu type for these selections: a picture, a lone pointer, a pointer mixed with a shape, text only, text with shapes, shapes only, and empty space. Left-drag, Delete, Ctrl+A/X/C/V and Ctrl+Z should behave as before. Once it compiles cleanly, the remaining risk is a missed `o` reference, and the compiler would catch that.